This object class no longer builds. The shared type dictionary and the enumerations for value types, change status, value status and database item types now use new member names, and the other DhObject sources already use them. This file still refers to the old names, so the project cannot compile. It needs to use the current names throughout. Each old name should map onto its current counterpart so that type lookups, display-style and geometry item searches, change tracking and recalculation status keep working as they do now.

The class currently resolves object types through DhDbDictionary, using ObjectType and ObjectTypeOpDeelItemGuid. It does this in several places: the display-name properties, GeefDeelObjectRelatie, GeefDeelObjectRelatieType and GeefStandaardTaalregel. The sibling files already call AldeRenDictionary.ObjectType, so I switch every lookup to AldeRenDictionary with the same arguments. The null checks that return an empty string, Guid.Empty or DhDbKlasseEnum.Onbekend stay as they are.

Most of the remaining work is mapping enum members. For eWijzigStatus, Gewijzigd becomes DhGewijzigd, and Toegevoegd becomes DhNieuw, which the model file already uses for new objects. This affects the self-referencing and missing-parent repairs, the save loops that write only new or changed items, and the recalculation pass that flags items when ZetWijzigStatus is set. For DhDbItemType, the requirement item type is now Eis. Both the filter and the IsEis assignment in the property-reading loop must use it, or requirements would be read as plain properties.

The value types need more care because the new names are not literal renames. Tekst maps to DhString, matching the parameter check in the geometry branch and the other files. DbObject maps to DhBouwkundigObject, which is what the reference file uses for object indications, so WaardeToType follows that. The display-style lookups in GeefAfbeeldstijl and GeefVrijTekenenId use DhAfbeeldStijl. The external-reference branch uses DhGeometrie and DhTekstBestanden. GereedBereikt becomes DhDouble. That means the "n" formatting in the naming code now applies to every double-valued item. I should check that this matches the intent, and the comment that still says GereedBereikt probably needs updating.

For eItemWaardeStatus, MethodeMisschienBeschikbaar maps to DhHerbereken in the status reset and in both places where relative references mark dependent items. GeenMethode maps to DhVast. So does ForfaitEigenschap, which is the one spot I have to look at closely. The comment says a given lump-sum amount must stay. With both old statuses mapped onto DhVast, the check against DhVast followed by setting DhVast no longer tells a lump-sum item apart from a plain item without a method. I need to confirm whether the enum has a separate lump-sum member before settling on this mapping, rather than assuming the behaviour survives. The DhBerekend member used elsewhere is not touched here.

I considered adding compatibility aliases to the enums so this file could stay unchanged. But the other files have already moved to the new names, and keeping two spellings for each status would invite mixed use. Following the rest of the namespace keeps comparisons consistent, because every file compares against the same members. The remaining files that still use the old names will need the same pass, and I should search for any leftover references to DhDbDictionary or the old member names.

A test should pin down several things. An object whose BoomOuder is its own id or a missing id ends up at the top level with status DhGewijzigd. Rows of the requirement item type produce DhItemEigenschap with IsEis true. GeefVrijTekenenId returns Guid.Empty unless exactly one display-style item exists. After the recalculation reset, items with a method carry DhHerbereken and items without one carry DhVast, including those that already had a lump-sum value. It should also check that GeefDeelObjectRelatie still returns Guid.Empty when either type is unknown to the dictionary.